On the MA02DOK panel (a warehouse's document kinds), a user who picks a different document kind from a row's dropdown list, clicks the row header and then presses Zapisz does not get the new kind stored. The row still holds the old kind afterwards. The pick looks accepted in the grid, but saving does nothing with it. Picking from a combo cell's list in a row that is not being edited should count as an edit of that row, just as pressing F2 first does, so that Zapisz stores the chosen value.

The combo cell renderer's list writes `owner.ControlText = item.Value` when an entry is picked. It does this in two places, in both cases when `SelectedIndex != -1` and `Dct.GetItem` succeeds. Nothing on that path checks whether the panel's controller is in edit mode. If the row was not being edited when the user opened the list, the cell text changes and nothing moves the panel into edit. So the later click on the row header and Zapisz probably see no edit to save, and the old `id_mg_dowody` stays in `mg_dowody_combo`. That fits the report: F2 first works, a plain pick does not.

My fix is to begin the row edit at the moment of the pick, in both places that set `ControlText`, before the value is written. A small private helper does this. If `owner.Grid` is a `MyGridDataBoundGrid` and `grid.Panel.ControlPanelController.IsEdit` is false, it calls `BeginEdit()`, the same thing F2 does. I would rather do this than change what the header click or Zapisz do. Pushing the write through at save time would mean guessing which cells changed. Starting the edit at the point of change keeps the controller's normal edit lifecycle. The `is` check leaves grids that are not data-bound untouched. The `IsEdit` check keeps an edit already in progress from being restarted. Selection grids, which store the display value and skip the key write, also pass through this path. The type check is my guard there, but whether such grids reach it as `MyGridDataBoundGrid` still needs a look.

The test has to drive this the way a user does. In this test class, `Enter` is currently `internal` because another test reaches into it and then repeats the dropdown steps inline: cast the renderer to `MyGridComboBoxCellRenderer`, `ShowDropDown`, find the entry via `Dct.FindKey`, set `SelectedIndex`, and invoke `OnMouseClick` on the list by reflection. I'll move that sequence into one internal helper in this class that takes the column and the entry text. `Enter` goes back to private. The other test calls the helper with "5 - Przedszkole" instead of duplicating the steps. The helper also runs the click inside `Active(...)` and answers "OK", so the new behaviour is exercised with the form active and any dialog answered.

The new test inserts a warehouse M112 and two `mg_dowody` rows, PZ112 and RI112. It links the warehouse to PZ112 in `mg_dowody_combo`. Then it opens the shipped MA02 form and its MA02DOK spec, selects that combo row and clears the dialogs. It picks RI112 from the `id_mg_dowody` list, sends a left button down/up to the row header cell (column 0) of the current row, and clicks TBSTDSAVE. The assertion is that the row's `id_mg_dowody` now equals the RI112 id, with `Dialogs` as the failure message so any error box shows up.

Edge cases: the pick must not start an edit when one is already active, which the `IsEdit` guard covers. The rows in the other test are added with TBSTDADD, so they are probably already in edit and should behave as before. The entry key in `FindKey` is the shown text. On MA02DOK that is the bare code, so the test looks up "RI112", not a "code - name" string.

Cleanup runs in `finally`. It disposes the form and deletes the combo rows for the warehouse, both `mg_dowody` rows, and the warehouse, so repeated runs start clean.